The object-rotation performance has a gesture manipulator but nothing registered for the "Mouse" platform. When a rotate performance is created for mouse input, no rotate manipulator can be resolved under that key. Mouse users should be able to turn an object by dragging, the same way the gesture path turns it. A mouse wheel handler should also be present, even if scrolling does nothing for now.

At present, the only rotate manipulator implementation I can point to in this file is SRTargetObjectRotateGestureComponent. It handles OnBeginRotate, OnRotate and OnEndRotate, plus two-finger and combined-drag handlers such as OnCombineDragEnd, which is empty. Nothing is registered as ISRTargetObjectRotateManipulate under "Mouse". The factory probably resolves manipulators per platform key through Autofac, so a "Mouse" lookup for rotation finds nothing.

I don't want to subclass the gesture component, because that would carry its two-finger and combined handler interfaces into the mouse class. So I'll write a new class and register it with RegisterAttribute for ISRTargetObjectRotateManipulate under "Mouse". It will also implement ISRVLScrollHandler. Internally it holds a private gesture component and forwards SetAgent, m_cCallBackInfo and the three rotate calls to it, so the rotation math stays in one place. Because the class doesn't implement the gesture component's two-finger or combined handlers, those events never reach it. OnScroll stays empty for now, since I don't yet have a defined wheel behaviour to implement.

The `using Tomato;` import appears to be unused, so I'll drop it and still need to confirm the file compiles without it. A test should check that creating a rotate performance with default platforms includes a "Mouse" manipulator. It should also check that rotate calls sent through the mouse component turn the target just as the gesture component does.